Many management list pages check the sort-order text from the request with the same pattern, each pasting its own copy. Keeping those copies in step is error-prone, and one may drift from the rest. Every list page should filter sort-order text through one shared rule.

Today each management list action, including this one before it calls T_CmsHire.GetPager, checks strOrder against a case-insensitive regex. The regex allows one or more comma-separated word tokens, each with an optional asc or desc. If the text is non-null and does not match, it becomes an empty string. A null strOrder passes through unchanged. The identical block sits in the module, news, product, user, image, role, tag, key-value and other list views. A fix or tweak to the rule would have to be made everywhere by hand.

I will move the check into one static helper, MelteLio.Common.Expand.StringExpand.SafeOrder, and assign its result to strOrder at each call site. The helper must keep the current behaviour exactly. Null should probably stay null rather than become empty, and text that fails the pattern should become an empty string, so the pager calls see the same input as before. The remaining list views still need the same swap.

Tests should pin down these cases:
- a single column with and without a direction
- several columns with mixed-case asc or desc and surrounding whitespace
- text that fails the pattern, which should come back as an empty string
- the null case